After the client has been up for a while, a quick reconnect (for example after an idle drop) can bring up the slow-connection alert even though it took only moments. The timing of each connection attempt should measure the real time that attempt took. Separately, calling Reconnect while already connected should not throw when nothing is listening for connection events.

Right now conAttemptEndTime is taken in OnConnection as Time.time % 60, and conAttemptStartTime is only set in OnConfigFileLoaded, also modulo 60. The old comment already admits the wrap: an attempt starting at 58 and ending at 5 gives a negative span and escapes the slow check. Worse, InitSmartFox connects straight from sfsConfigData, so when no config file loads the start time is probably never refreshed. A later reconnect then measures from a stale or zero start, and after ten seconds of play the span looks long enough to trigger the slow-connection alert. I'll drop the modulo everywhere and stamp conAttemptStartTime with plain Time.time in InitSmartFox just before sfs.Connect, keeping the stamp in OnConfigFileLoaded so a config load still resets it. Plain Time.time grows without bound, so no wrap logic is needed, and the existing slow-check comparison can stay as it is.

Reconnect also calls onConnection(true) directly when already connected; with no subscribers that is a null delegate call. I'll guard it with a null check. A test should log in, run about ten seconds, drop the connection as idle, wait for the reconnect, and assert no alert appears.